The stdin-driven runner only understands click, wait, key, text and quit. A scripted session cannot steer the ship by dragging, let go of it, or open a particular scene. This means scripted play cannot move the player the way a finger would, and it cannot start from a chosen scene. Add those inputs.

Main reads stdin lines, splits off the command word, and dispatches on it. "key" presses a key and then calls Engine.Step once. Anything unrecognised prints "unknown command:", and exceptions are caught and printed as "error:". Engine probably now has Drag, Release and LoadScene, since the gameplay tests call Engine.Drag in place of writing Player.transform.position directly. The runner should expose the same inputs so that a session reaches the game through its real drag handling.

I'll follow the "key" pattern: perform the action, then step once so its effect shows up on the next frame. For drag, I parse the argument as space-separated floats with the invariant culture, skipping empty entries, and pass the first two as x and y. Too few numbers cause an index error, and a non-number fails to parse. The existing catch reports both as an error, so the loop keeps running. Release takes no argument. Scene passes the rest of the line as the name. I also need to update the header comment that lists the commands. A test should check that a drag moves the ship and that an unknown scene name reports an error without stopping input.